The test comments in this file begin with labels like "Job 6:" and "Job 9:". They point to a numbering that means nothing to someone who reads the tests on their own terms. The other test files carry the same labels, so they should be cleaned up together. Each comment should simply say what its test checks, starting with a capital letter, and the wording that describes the behaviour should stay the same. No test logic, names or assertions should change.

In this file, five test comments start with a job number. Role_FieldsReadAndWrittenFromLua, Pendant_FromLua_HangsSetsLayer_IsNullAfterDestroy, GoEventListener_HandlersFromLua and WrongArguments_AreLuaErrors carry "Job 6:", and Proto_LayoutsEncodeAndDecodeLuaTables carries "Job 9:". After the prefix, each comment already describes its test's behaviour in full. The numbers add nothing a reader can act on; they only refer to an outside list that the file does not explain.

The smallest fix is to remove the prefix and capitalise the first word where the old text began in lower case: "Pendant's" and "Lua" already start with capitals, while "one" and "a" become "One" and "A". I considered swapping the numbers for short topic names, but the test method names already do that, so a plain description is enough. I won't rewrite the rest of the sentences either, because they are accurate and changing them would blur what this cleanup is.

The same labels show up in the start, service, network and main-script test files, so those need the same treatment so that no job numbers are left anywhere. Where a comment loses its opening words entirely, it needs a short lead-in instead. One example is "Job 1: init gets" in the start tests, which reads better as "Lua init gets". Another is a comment that says "every class of job 7". Since it depends on the number for its meaning, it has to be reworded into a description, "every other class marked CustomLuaClass". Only comments change, so nothing new needs testing. The existing tests should still build and pass unchanged, and a project-wide search for "Job " in comments should come back empty.